The transient graph data form should fill its pipe and junction unit combos using the program's new shared unit combo control instead of the old RENVEVIA unit combo. Otherwise its loaders no longer match the combos being passed in, which also breaks the output units loader they build on.

LoadPipeTransientGraphComboBox and LoadJctTransientComboBox both take the combo ByRef as RENVEVIAUnitComboBox. They fill it for one parameter Index and then move it to Units. LoadOutputUnitsCombo in Output_Mod is switching to the new unit combo type. The form's combos are probably switching too. A ByRef parameter of the old type would then no longer fit the controls or the helper it feeds, so I retype both parameters to AFTUnitComboBox and leave the bodies alone. That means the junction version still swallows errors only in EXE_Mode, unlike the pipe version.

I could type the parameter as the base AFTComboBox, but the unit-specific members sit only on the subclass. Those are the display-text lookup and selecting by custom display name. Callers that still declare the old type need a look. A test should load each combo with a known Index and Units and check that the selection lands on that unit. It should also check that an unmatched Units probably leaves the selection where it was.